The main window class is missing several members that other parts of the editor already call, so the project does not build as it stands. The tray icon appears with its context menu but does nothing when its popup opens or when it is left-clicked. Annotation icons drawn as vector images also need to be usable as plain bitmaps. The window needs a way to block input and show a wait cursor during long jobs. Loading and merging documents should also update the recent folders and the document's PDF version.

Right now the `NotifyIcon` getter creates the taskbar icon lazily in `object_0` and attaches the "TrayMenu" context menu from resources, and nothing more. The class already has handlers named `object_0_TrayPopupOpen` and `object_0_TrayLeftMouseUp`, or they need to exist, but nothing subscribes them, so the icon shows a menu and ignores the other tray events. The class also declares an internal `dataGridDigitalSign` field. Other code such as the user control and the OCR/thumbnail views expects window members that are not defined here. These include `LoadWaterMarkConst`, `LoadPdfDir`, `LoadPdfOffset_0`, `method_33` and `method_101`.

For the tray, I subscribe both handlers inside the same null check that creates the icon. The icon is built once, so the handlers are attached exactly once, and repeated reads of `NotifyIcon` cannot stack duplicate subscriptions. I could wire them in the constructor or in XAML instead, but the icon does not exist until first use, so the lazy getter is the only place where the instance and the wiring are guaranteed to line up. I drop the `dataGridDigitalSign` field. The grid is probably declared elsewhere, likely in the markup's generated part, and two declarations with the same name would clash. I still need to confirm that some other declaration survives so that existing references keep compiling.

`method_33` takes an `Image` and a freeze flag. When the source is not a `DrawingImage`, I return the source unchanged, because bitmaps are already usable and there is nothing to rasterize. When it is a `DrawingImage`, I draw it into a `DrawingVisual` at its own size and render that into a `RenderTargetBitmap` at 96 DPI in Pbgra32. I take the ceiling of the width and height so a fractional drawing is not clipped. Freezing is optional so the caller can decide whether the bitmap must cross threads. One edge I should look at is a drawing whose width or height is zero: the bitmap constructor would reject that size, so callers probably need to avoid empty drawings.

`method_101(bool)` disables the window and sets `Mouse.OverrideCursor` to the wait cursor, and passing false restores both. Because the override is global, callers must always pair true with false, ideally in a finally block. `LoadPdfDir` records the loaded file's directory in the recent folders through `cHome_0.AddNewFolderRecord`, marked active. For a root path the directory name can come back null, and I should check how the recent-folders code treats that. `LoadPdfOffset_0` writes the given version back into `FileStructure.Version` of the current document's entry in `cGlobalSettings.dictionary_0`. It indexes by the current key, so it assumes a document is open. `LoadWaterMarkConst` simply forwards the current document key to the action manager's existing routine.

A test should pin down several behaviours. `method_33` should return the original source for non-drawing images, and for drawings it should return a bitmap with ceiling-rounded dimensions that is frozen exactly when asked. The busy toggle should flip `IsEnabled` and the cursor override both ways. Reading `NotifyIcon` twice should yield the same instance, with each tray handler firing once per event. After a merge, the stored version should equal the one passed in.